The planning warning palettes (red, yellow, green, blue, white: pale background, coloured border, black text) are held in a separate, simpler colour type from the one the in-flight warnings and alerts use. So the in-flight displays cannot show a warning in the planning look; only the darker, shaded styles work there. I want the same five planning palettes usable by the in-flight warnings and alerts too, looking the same as they do during planning: one flat pale shade, the same border and text colours, and no text shadow.

Today the five planning palettes are SimpleWarningColors objects with just Background, Border and Text. The palette just above them in this class is built through the SkyDemonWarningColors constructor, with four shades of grey followed by black, white and a half-transparent black. That is probably the shape the in-flight warning and alert drawing expects: four background shades, then border, text and text shadow. Because the planning palettes are the other type, they cannot be handed to that drawing code. The styles are not the problem. The type is.

I would rather not add an adapter or a second drawing path. It is simpler to declare the planning palettes as SkyDemonWarningColors themselves. Each one gets its old background colour repeated in all four shade slots, so any gradient or banding comes out as one flat fill. The border and black text stay exactly as they are, and the shadow is Color.Transparent so nothing shows behind the text. The field names stay the same, so callers that only pass the palette along keep working. Callers that read .Background, .Border or .Text off these fields will break, though, because the new type's member names may differ. I still need to search for every use of the five fields and fix those reads. I also need to check whether SimpleWarningColors is still used anywhere once this is done.

There are a few edge cases. The shadow is a fully transparent colour, so I should check that the renderer does not pick a fallback shadow or treat alpha zero specially. The white palette has a white background with a light grey border, so its border must still be drawn in flight, or the strip will vanish on a light map. Also, I am inferring the argument order from the neighbouring palette, so I should check the constructor signature before I rely on it.

A test should build each of the five palettes and check three things. All four shades must equal the old background value. The border must match the old border. The text must be black and the shadow transparent. Beyond that, I would render one planning-style warning in flight and one during planning and compare them, to confirm they look the same.